At startup the login flow sets Global.server to the chosen IP joined with the port, so the configured "server" entry in the settings is ignored. Anything reading Global.server expecting the configured server name gets an address instead. Global.server should hold the configured value, and connection logs should still show the actual IP and port being dialled.

Right now LoginController builds Global.server as serverIP + ":" + serverPort right after picking the best IP. The connect log and the connect-failed error both print Global.server, so the address string does double duty: it is a log label and it is also the stored server identity. That is the source of the problem. The settings JSON already carries a "server" entry, and code elsewhere probably expects Global.server to be that configured value rather than a derived address. I still need to check the other readers of Global.server. Computing the address in a separate field would be another option, but no existing code asks for one.

So I will assign Global.server from (string)settings["server"]. The two log lines then have to print serverIP and serverPort directly, or they would show the configured name instead of the endpoint being dialled. The connect call already takes serverIP and serverPort, so it stays the same. One edge case is a settings file with no "server" key; that case needs a look. A test should check that Global.server equals the configured value while the connection still goes to serverIP and serverPort.